The task-listing helpers on SalaryTask (both ListByLogon overloads and ListNotFinishedByLogon) name their context local `_c`. That is cryptic, and it uses the leading-underscore style that elsewhere in the class marks fields such as `_TaskName`. Readers have to stop and work out what `_c` is. Run() also casts `this` to ITask before passing it to UIPManager.StartNavigationTask, which is noise. I'd like these spots tidied so the code reads clearly and follows the file's naming conventions. Behaviour, the SQL, and the returned arrays must stay exactly as they are.

Each of the three static list methods builds a LogonContext from the given LogonBase with the `true` flag and runs a select against the Task table. The filter differs per method: only by logon, by logon plus `task_state in (1,3)`, or by logon plus a specific TaskState. Each method then loops over the reader, builds a SalaryTask from the shared context, fills it with LoadFromReader and collects it in an ArrayList. At the end it closes the reader, closes the context, and converts the list to a SalaryTask array. All three hold the context in a local called `_c`. Because fields like `_TaskName` use the underscore prefix, `_c` reads like a field, and the single letter says nothing.

My plan is a pure rename of that local to `context` in all three methods, applied to every use. That covers the ExecuteReader call, the `db.DBString` quoting of the login name, Reader.Read, the SalaryTask constructor argument, LoadFromReader, and both Close calls. I'm not touching the query strings, the argument order to String.Format, the `(int)state` cast, or the ToArray conversion. A deeper refactor is possible, since the three bodies are near-identical and could share one helper taking a where-clause, and the ArrayList could become a generic list. I'm holding off on that because the request is for readability without behaviour change, and folding the queries together would put their exact text at risk.

I need to check that `context` doesn't collide with anything. The methods are static, so there's no instance member to shadow, but I should confirm that the class or a base doesn't expose a static member named `context`. If one existed, the local would hide it silently in this scope. I'll also grep for any other `_c` use in these bodies so none is missed, since the compiler would catch a leftover but not a semantic mix-up.

In Run(), the explicit `(ITask)this` cast before calling UIPManager.StartNavigationTask is probably redundant, assuming SalaryTask implements ITask. I want to drop it. The risk is overload resolution: if StartNavigationTask has several overloads, passing the concrete type could pick a different one than the ITask version. I still need to look at UIPManager's overloads before removing the cast. If only the ITask-accepting signature matches, the call binds the same way.

No behaviour should change, so existing tests should pass untouched. A useful check for each list method is that it returns the same tasks in the same `task_bgn desc` order for a given logon. For the state overload, filtering by a TaskState should yield only matching rows. ListNotFinishedByLogon should return only states 1 and 3. A check that Run still starts a navigation task with the task's name would cover the cast removal.